Timeout cancellation token sources across the codebase carry an unclear variable name, `welvanix`, which says nothing about what the variable holds. We want them named in the ordinary, recognisable way so readers of the order-linking polling loop and the many network timeout paths can follow the code without guessing.

In the bracket-linking worker, a CancellationTokenSource with a 5-second timeout bounds a loop that polls every 100 ms until the stop loss and all takes appear. The variable is called `welvanix`, which is unclear and inconsistent with the usual `cts` convention. The same name is used for timeout sources in the WooX socket client, the order book manager, the vendor's account and position mode calls, the Bybit server time sync, the KuCoin connection handler and others. Where it is a prefix or suffix, as in `timeoutWelvanix`, `linkedWelvanix` or `connectionWelvanix`, it becomes `timeoutCts`, `linkedCts` and `connectionCts`.

This is a pure rename. Timeouts, the `Task.Delay(...).Wait(token)` call, the loop condition and the existing `using` statements stay as they are. I am deliberately not fixing the undisposed sources in this pass, because that would change behaviour. Every reference inside each scope has to be renamed together so that each file still compiles. No new test is needed; the existing build and tests should pass unchanged.